The "Cut" item in the canvas context menu does nothing when clicked. It shows the scissors icon but has no action, so users cannot cut selected items. It should copy the selection and then remove it from the canvas, the same as Copy followed by Delete. Deleting a multi-item selection also needs to work reliably.

The context menu builds the cut item mi2 with its cut16 icon and adds it to cm, but no Click handler is attached, so it is inert. The simplest way to get cut behaviour is to attach the existing Copy_Click and Delete_Click to mi2 in that order. WPF runs multicast handlers in subscription order, so the copy happens before the delete. This reuses the clipboard and undo logic already in those handlers rather than writing a separate cut routine that could drift from them.

Making cut depend on Delete_Click exposed a fragile spot in it. The loop runs selectedList.Count times and always works on selectedList[0]. The existing comment says this relies on removing the item from CanvasAreaX also dropping it from selectedList, and that relationship probably doesn't hold. If it doesn't, the same item is processed again on every pass. I'll call selectedList.RemoveAt(0) right after the canvas removal, so the loop no longer depends on side effects. The later selectedList.Clear() becomes harmless. The undo snapshot is still taken before the loop, so it still captures the whole selection. A test should cut two or more items, including a TextArea with a PastLinkName, then check that the clipboard holds all of them, the canvas holds none, and undo restores them all.